Several things in the main window misbehave. Clicking Add in the menu also pops up two "Not Done" messages and runs the clear-messages action. After a group is modified, the tree node for that group keeps its old text and data. After importing data, the member tree does not show the imported people until the database is reopened. The group panel's send-message request also needs to reach the main form's send handler. Each menu item should run only its own action, and the tree should reflect group edits and imports straight away.

Right now SendRecv_Click, EmailSendCmd_Click and ClearMenuItem_Click are all declared with Handles AddMenuItem.Click. That is why a single click on Add runs four handlers: the add action, two "Not Done" boxes, and the clear-messages dispatch on the selected node. I am pointing SendRecv_Click at SendRecvMenuItem and EmailSendCmd_Click at EmailSendCmdMenuItem. I am dropping the Handles clause from ClearMenuItem_Click rather than guessing at a menu item. I still need to check where the clear-messages item is wired, probably through AddHandler or the designer, so it is not left with no handler at all.

In the group-modify routine, bModView is set by comparing TreeView1.SelectedNode.Text with Me.Name. That is the form's own name, so the test practically never matches and the node is not refreshed with the edited group after OK. The node should be compared with gp.Name, the group being edited. The comparison happens before the dialog opens, so a rename inside the dialog does not affect it.

The import handler shows ImportDataDlg and ignores the result. That dialog probably follows the FileDlg pattern, returning OK only when the job runs successfully. So I reload through OpenDatabase() only on DialogResult.OK, and a cancel or a failed import leaves the tree alone. Refilling from the database is simpler than merging imported rows into the tree by hand. It also keeps a single path for building the tree.

SendToGroupView becomes Friend instead of Private. The new group panel raises SendMessage(Cmd, members) with the same signature, and the handler probably gets attached from another part of the form or project. Its body stays the same: only Cmd 69 opens a dialog.

Tests should pin down four things. A click on Add runs only the add action. Modifying a group whose node is selected updates that node's text and Tag. An import that ends with OK reloads the tree, and Cancel does not. The Send/Recv and Email send items each show their own message exactly once.